The sanitize option that turns tabs or line breaks into spaces is named in the singular, "ReplaceWithSpace", but one space goes in for each character, so a CRLF gives two. The mode should be called "ReplaceWithSpaces" everywhere it is chosen or checked. The name should say what the option does, so nobody expects a single space.

The sanitize pipeline builds its transforms with Sanitize.ChainIf. When action.TabsMode matches the replace mode, it runs Sanitize.ReplaceCharsWithSpace over '\t'. When action.LineBreaksMode matches, it runs the same helper over '\r' and '\n'. The comment next to the line-break step says "a\r\nb" becomes "a  b", so each replaced character gives its own space. Calling the mode ReplaceWithSpace suggests one space, which is misleading. I am renaming the enum member to ReplaceWithSpaces and leaving the behaviour alone. The other route would be a doc comment on the old name, but the name is what callers read, so I am renaming it.

In this file only the two comparisons that read the mode into value3 and value7 need the new name. The SanitizeMode enum itself has to be renamed, and every other use has to be updated: UI bindings, settings serialization and tests. Those still need a look. If the mode is saved to disk by name, the old string may need mapping so saved settings still load. A test should check that each mode still routes to the right transform and that "a\r\nb" still becomes "a  b".